The template engine's cell-processing code no longer lines up with the formula-context and sheet-style APIs it calls. When a template cell has an array-formula context, the three places that read its formula and its expansion flag use members that are not the ones the context now exposes. The cell-alignment lookup during layout goes through a per-element helper whose result is cast and may come back null. I want template expansion to build again and to keep producing the same formulas and alignments in every parser mode, so generated reports stay correct.

In three places, the template code handles an element whose `Context` is non-null in the same way. It reads a `FormulaArrayContext` from `Context.Formula`. In every parser mode except `ParserMode.Excel`, it clones that context and rewrites `RootNode` through `a.Expand(...)`. The fifth argument of that call is a boolean taken from `Context.SingleCellOnly`. In Excel mode the formula is written as parsed. The context now exposes the formula as `Document` and that boolean as `AllowDuplicates`, so I switch all three sites to those names. The names are unclear for what they carry. I still need to check that `AllowDuplicates` has the meaning `Expand` expects in that position, and not an inverted one. The clone-then-expand flow, the Excel-mode bypass and the shared-formula check in the middle site stay as they are.

The alignment lookup currently calls `a.GetStyleAlignment(num9) as AlignmentInfo`. That `as` cast quietly yields null if the helper returns something else. I take the alignment from the sheet's workbook style table, through `(a.Charts as SheetModel).GetWorkbookStyle(num9).Alignment`. The very next line already casts `a.Charts` to `SheetModel` for `SetMergeIndex`, so this adds no new assumption about that object. The `num9 = 0` fallback just above still applies, so index 0 is the style used in that case. If `GetWorkbookStyle` can return null for an index, this now throws where it used to give a null alignment. That needs a look.

Other files move with this. A cell-map declaration now qualifies `CellKey` as `TemplateSpread.CellKey`, so other callers of the renamed members probably need the same sweep. Tests should pin three things. First, a template with an array formula expanded in non-Excel mode gives the same references as before. Second, Excel mode leaves the formula untouched. Third, expanded cells keep the horizontal and vertical alignment of their template style, including cells that fall back to style index 0.